The test-server checkbox in the Zenventory store settings shows or hides itself through the old admin check on the app context. The accessor is being reworked across the codebase, so the settings control should use the current Selteza-user check. Hiding behaviour and the "already on test" case must stay the same.

Right now the Zenventory settings control sets useTestServerCheck.Visible from AppContextAccessor.IsRenvaTiaAdmin() in two places. One is the constructor, right after InitializeComponent. The other is the load path, where the checkbox is visible if the stored ModuleUrl contains "test" (case-insensitive) or if that same admin check passes. AppContextAccessor is being reshaped elsewhere, for example GetCurrent() becoming a Current property in the Yahoo integration. This control needs to move to CheckForSeltezaUser(). I'm assuming that is the intended replacement for the admin check, and I still need to confirm the old method is going away rather than being kept alongside.

I'll swap the call in both places and leave the OR with useTestServerCheck.Checked alone. That way a store already pointed at a test URL still shows the box even for users who don't pass the check. A test should pin down both paths: visibility for a passing versus non-passing user on a fresh control, and visibility when the URL contains "test" regardless of user. Other callers of IsRenvaTiaAdmin probably need the same update.